NumbersGameMain carries dead and noisy locals. Two win sequences build a throwaway message string only to pass it straight to ShowLevelWon. The Escape handler tests a flag that is hard-coded to false. This clutter obscures the real logic and likely trips compiler or analyzer warnings. Behaviour must stay exactly the same.

In two level-won coroutines, a local called messageToShow is set to an empty string and handed straight to gM.ShowLevelWon. It is never read again. One copy uses string.Empty and the other uses "", which are the same value. In the update path, cancelKeyPressed is declared false and never assigned, so the Escape condition only ever depends on Input.GetKeyDown(KeyCode.Escape). I'll inline the empty strings at both call sites and drop the constant flag from the condition. The flag might look like a hook for a future cancel path, but nothing sets it, so keeping it only misleads readers.

None of this changes behaviour. ShowLevelWon gets the same empty argument. The waits around it, WaitForSeconds of 0.25f and 2.25f, stay as they are. Escape still reaches the Messenger.GetTop handling under the same condition. The cleanup doesn't justify a new test. A manual check would be enough: win a level and see the cups animation, then press Escape and confirm the back path still works.